The code that identifies clients, employees, bills, cards, items and bank accounts by number should have one home. Right now it cannot be reused from the rest of the program because these lookups are private to their class. The main database connection class should be able to hand these lookups off to that class instead of keeping its own copies. Results must stay the same.

Today get_office, get_user, get_bill, get_card, get_item and get_bank have no access modifier, so they are private to their class. Each one takes a number and returns a string array. If the trimmed number is empty, the array keeps its blank defaults. That is two slots for office, user, bill and card, six for item and three for bank. The core DBCONN partial is being reworked to create a DBCONN2 on its open connection, and its comments say identification goes to DBCONN2's methods of the same names. This file is probably DBCONN2, and DBCONN cannot reach these private members.

I'll make the six methods internal rather than public. That lets DBCONN call them without adding them to any outside surface, and their bodies stay exactly as they are. The other class may still need a look for matching wrappers that pass num through. A test should check that calling through the main class gives the same arrays as before. It should cover a blank or whitespace number, which returns all-empty slots, and a known number for each kind, with the array length unchanged.